Controllers across the back office hard-code the sentinel ids for the "Все" (-1) and "Не указано"/"Не выбрано"/"Нет заявки" (-2) entries they add to combobox lists. These magic numbers are repeated in many actions, and their meaning lives only in comments. We want one shared, named definition of these values, used wherever these pick-list entries are added, so they cannot drift apart.

Every combobox action that supports withAll calls MvcHelper.AddItem, or the AddItem extension on the list, with a literal -1. The "none" variants (AddItem or AddNullItem with "Не указано", "Не выбрано" or "Нет заявки") pass -2. The comments keep explaining that -1 must not clash with a real id and that filters treat it as "no restriction". That shows the value is a contract with the consumers on the other side, yet nothing in the code ties the literals together. I'm introducing named DictionaryValue.AllValue and DictionaryValue.NoneValue values, equal to -1 and -2, and substituting them at each call site. I'm not adding a new helper like AddAllItem, because positions vary between calls: some pass index 0, some 1, and some none at all.

The change has to be purely mechanical. Values, insertion indices and call order must stay exactly as they are, for example "Не выбрано" before "Все" at index 0. The places that read these ids back, such as filter handling and any JavaScript comparing against -1, probably deserve a look, though that is beyond this pass. A test should pin AllValue to -1 and NoneValue to -2, so the wire values stay stable for the front end.